In the Wrench Drive wizard, Create Path on the static path page should refuse a folder that another genealogy already uses and show "Path is already selected for another genealogy." This check does not hold when the root path or a folder name contains square brackets, such as "W:\Documents [A]". In that case the duplicate can slip through, so two genealogies can end up sharing one folder. The refusal should work for any valid folder name, and the existing rows should stay unchanged.

The duplicate check compares the folder Create Path would produce with the paths already stored for other genealogies. It seems to work for plain names but probably fails with brackets. My guess is that the comparison goes through a pattern match, a SQL LIKE or a DataView or DataTable filter expression, where "[A]" is read as a character class matching the single letter A rather than the literal text. "W:\Documents [A]\PL1\ASM\PMP\" then does not match itself, and the folder looks free. I still need to find the exact spot. I also need to check whether other path lookups in the wizard build the same kind of pattern.

I could escape the brackets, and then also % and _ or * if it is a LIKE. That only patches the symptom, and the next special character would break it again. I prefer a literal comparison of the strings, case-insensitive as Windows paths are, and consistent about trailing backslashes so "…\PMP" and "…\PMP\" count as the same folder. The test uses a root with brackets and a second static row that already holds the target path. It checks three things: clicking Create Path and then Create produces exactly the refusal message, row 0's PATH stays empty, and row 1 keeps its original path.